Several yoga checks decide which houses planets occupy by casting the house value to a bare integer and comparing it with literal numbers such as 4, 7 and 10. That hides which houses are meant and silently depends on how House is numbered. The checks should state their house bounds by name so they read clearly, while every yoga gives exactly the result it gives today.

Today each of these yoga checks loops over PlanetEnu from Sun to Ketu. For every planet it calls Basics.GetPlanetHouse, casts the result to int and compares it with 4, 7 or 10, clearing f on the first planet outside the allowed range. One check casts for the "< 7" test but compares House.First by enum value, and its comment relies on that difference. The literal numbers are correct only if House.Fourth, House.Seventh and House.Tenth have the underlying values 4, 7 and 10. That is probably the case, but I will confirm it in the House declaration. The other file's Sun-to-Moon window check has the same pattern, and its comment talks about "the cast", so that wording needs updating too.

I will compare House values directly against House.Fourth, House.Seventh and House.Tenth. C# compares enum relational operators by underlying value, so the logic does not change. This is tidier than keeping the casts and adding named integer constants. The strict and non-strict edges stay exactly as they are: "> Seventh", "< Fourth || > Tenth", "< Seventh && != First", and "< Tenth && > Fourth". The House.First exemption comment stays valid. Tests should put planets exactly in the 4th, 7th and 10th houses, and one step either side, so the boundary results for each yoga stay the same.